The dependency graph and dependency file methods are misspelled "Dependendy" in their public names and in the unit test that exercises them. They should be spelled "GenerateDependencyGraph" and "GenerateDependencyFiles". That way callers can find them and the API reads correctly.

Right now TraceAnalyzer exposes GenerateDependendyGraph, and CrossDatabaseCallsAnalyzer exposes GenerateDependendyFiles. Both names have the same typo. The trace processing code calls the graph method several times: the server-wide and grouped-unused-databases graphs, then a full and a plain graph per database. ProcessDependencies calls the files method. The unit test GenerateDependendyGraph_OptionsChangeWhatIsDrawn carries the typo in its own name and in its call. I'll rename the methods directly instead of adding correctly spelled wrappers next to the old names. Keeping both would leave the typo in the public surface for no clear benefit, though any callers outside the solution still need a check.

This is a rename, so signatures and behavior stay the same. Every call site has to change together, or the build breaks. The test needs no new assertions. Renaming it to GenerateDependencyGraph_OptionsChangeWhatIsDrawn and updating its call inside Draw is enough, and if it compiles and still passes, the rename caught every use.